The vehicle record's data loading reads a downloaded VU file through members whose names say nothing: which field is the first-generation overview, which are the activities, which call returns the download block. The download request side now builds a download selection in the form the VU download block records it, with a period start and an activity period end. LoadData should read the file by what each part means, check activities the way the file now exposes them, and take the covered period from the block's recorded start and end. Loading, validation and RZ updates should otherwise stay the same.

Today LoadData builds a file object, loads it from a MemoryStream over the bytes, and then works through opaque members. aka, akb and akc are the three generations of the overview, and each is used to refresh RZ when it holds a registration that differs from the stored one. akd/ake/akf, akg/akh/aki and akl/akm/akn are null-checked as activities, events and faults, and technical data. 돎() hands back the download block, whose ajn member gives the period start and end through two more unclear methods. 덷() gives the raw bytes that go to matching items through UpdateData. The logic is sound. The problem is that nobody can tell what is being read.

The other side is changing. GetDataCondition becomes a thin mapping onto the download selection: Overwiev, Events, Technical, Speed, Slot1 and Slot2 forward to its named flags. FinalCommand now only wraps the selection and delegates ToBytes and ToString to it, instead of assembling TREP requests day by day itself. The selection writes a period start and a period end entry, and the block in the file records that same content. So the reading code should speak the same vocabulary: Overview, OverviewG2, OverviewG2_2, DownloadBlock, EventsAndFaults*, TechnicalData* and RawContent. It should also use Content.GetPeriodStart and GetPeriodEnd on the block, so the recorded range is read the way the selection wrote it.

I want a straight rename at every use site rather than a wrapper that maps the old names. The members are few, and a wrapper would keep the unclear names alive as the real ones. The activities are the one place where the shape changes as well as the name. The file exposes them as collections per generation, so "missing" becomes Count == 0 on all three instead of a null test. Keeping a null check there would never fire if the collections always exist, and a file without activities would then pass validation. I'll check that Load always initialises those lists, because a null list would now throw instead of counting as absent. The overview, events and technical checks stay as null tests, and so do the three RZ-refresh branches. The same goes for the null-header warning and early return, the warning text calls, the ts < 2000-01-01 check, and the !item.DOWNLOADED and period-bounds condition before UpdateData.

There is one edge to look at closely. SetRange(int, int) now makes the end the first day after the last month, not its last day. If the block's period end follows that exclusive form, ts2 can land on the first day of the following month. Whatever derives periodTo from ts2 further down needs a look, so that a download of whole months does not reach into the next month's item. I won't change that arithmetic blind. I'll read it against what GetPeriodEnd actually returns.

Nothing else in this method should move. Header handling, the valid flag and the per-item loop keep their structure. ReadData and GetDataCondition become internal on the commander side, so any callers outside the assembly probably need checking. That doesn't touch this method.

A test should load a recorded file of each generation and confirm that RZ is picked up from the matching overview. It should confirm that a file with empty activity collections is flagged by the activities warning and rejected. It should also build a selection through SetRange for a span of months, round-trip it through a block, and check that GetPeriodStart and GetPeriodEnd come back as written and that only the items inside that span get UpdateData.